Cut scenes drop their trailing steps. Any non-awaiting step after the last awaiter, such as a final Move after a Dialog, is never started, and a scene whose only remaining step is the last one does nothing. Every step should run in order to the end.

The start block guards with `!_cutScenes[_csEnd].IsAwaiter && _csEnd < _cutScenes.Length-1`. The array is indexed before the bound is checked, so it can go out of range if `_csEnd` reaches the length. The `Length-1` bound also means a non-awaiter sitting at the last index is never started. Inside the block, after scanning for the next awaiter, the `OnStart(false)` loop runs only when `i < _cutScenes.Length`. So when no awaiter remains, nothing starts, yet `_csEnd` still jumps to the end, and those steps are skipped silently.

I'll put the bound check first and compare against `_cutScenes.Length`. I'll also drop the `i < Length` gate so the loop always starts `_csEnd` up to `i`; with no awaiter left, that means everything to the end. I'm not adding a special case for the tail, because the same loop already covers it. Failure handling stays as it is: quit with the step index and return true. A test should pin down Move, Dialog, Move, where the last Move starts once the dialog ends. It should also cover a one-step non-awaiter scene, and show that nothing throws when `_csEnd` equals the length.